Reinforcement points from the max-segment-length mode are in the wrong places. The first point past the limit lands beyond the allowed length, because the minimum segment length is wrongly added to the offset. Later segments are measured from the sample position instead of from the point actually placed, so they can also run long. Every segment should be at most the maximum length, in either traversal direction. Separately, the beam-orientation validity check samples the curve from 0 rather than from the start of its domain, so curves whose domain does not start at 0 are checked at the wrong places.

When `limitedByMaxSegmentLength` fires, the point is placed at `(t - actualLength + minSegmentLength + maxSegmentLength) / len`. Here `t - actualLength` is the start of the current run. Adding `minSegmentLength` pushes the point past run start plus max, which is what the nearby comment's own 0.35 example shows. The fix is run start plus `maxSegmentLength`. When `reversed` is set, t probably runs the other way, so the start of the run is `t + actualLength` and the point sits at that minus max. The second fault is resetting `actualLength` to 0. The placed point lies behind t, so the next run really begins at that point, not at t. I subtract `maxSegmentLength` so the leftover distance carries into the next run. Otherwise every later segment can be longer than max by up to one step. The conversion to normalized t still assumes arc-length-like parameterisation; I'm leaving that alone.

In the orientation check, `t = i * segLength` ignores `Domain.T0`, so it should be offset by `Domain.T0`. A test should pin down exact positions on a unit half circle. With steps of 0.5 and max 1.2, the interior points should sit at 1.2 and 2.4, which only comes out right if both the placement and the carried remainder are correct. The test should also expect four valid points in total. The reversed branch still needs a look.